The serializer's Write methods are cluttered with casts that add nothing: null checks that cast to object first, sub-message arguments cast to object, the message cast to IExtensible before its extension data is appended, and an odd double cast in the exact-type guard of the BattleResult writer. The same noise sits in the other message serializers. It makes the code hard to read and review. The casts should go so each method reads plainly, with identical output bytes, the same exception for derived types and the same round-trip of unknown fields.

Today the BattleResult Write method guards its input by checking that the object's runtime type is exactly BattleResult and calling ThrowUnexpectedSubtype otherwise. To get the runtime type it first casts obj to IExtensible and calls GetType on that, then casts obj to object again for the second argument. Every optional sub-message (EnemySquad, PlayerInventory, ReplayAward, PlayerRank, LossOffer) is null-checked through an object cast. Each repeated field's items and each single sub-message are cast to object before being handed to StartSubItem. At the end, obj is cast to IExtensible for AppendExtensionData. None of these casts changes what runs. GetType is the same call whichever static type it is reached through, StartSubItem takes an object anyway, and the message types are already extensible. The old guard proves the last point, because a failing IExtensible cast would have thrown before anything was written.

The casts only make the method harder to read. The guard in particular looks as if it depends on the IExtensible interface when it does not. I want every Write method to read as what it is: check the exact type, write fields in order, append extension data. I'll apply the same cleanup across the other message serializers. In the Read paths, the calls to reader.AppendExtensionData and the null checks on values read back lose their casts the same way.

I could leave the guard's right-hand side uncast and compare Type to Type. In this file I keep the object cast on typeof, so the comparison stays a plain reference comparison between two objects and does not switch to the equality operator defined on Type. Since the point is readability with no change in behavior, I keep that one cast. Where the runtime type is first stored in a Type local, comparing with != there is fine as it is.

One edge case needs care. The object cast on a null check guarantees a reference comparison. Without it, `x != null` binds to any user-defined inequality operator on the type. So I need to confirm that Squad, Inventory, InventoryDelta, Rank, LossOffer and the element types do not overload == or !=. If one does, the cast has to stay for that type, or the check could behave differently. The same goes for AppendExtensionData and StartSubItem. If another overload exists that takes a more specific parameter type, dropping the cast could change which overload is picked. That still needs a look. I expect one object overload and one IExtensible overload, and the implicit conversion works even if IExtensible is implemented explicitly.

Everything else stays the same. Field numbers, wire types, the StartSubItem and EndSubItem pairing around exactly one nested Write, and the empty else branches for null sub-messages are untouched. Extension data is still appended after all known fields. The comments stay accurate.

Tests should show that nothing observable moved. Serializing a fully populated BattleResult should give byte-for-byte the same output as before. That means every repeated field, each optional message both present and null, and a non-null but empty Inventory that still writes a header and a zero-length body. Writing an instance of a class derived from BattleResult must still throw through ThrowUnexpectedSubtype. A message read with unknown fields must write them back unchanged after the known ones. Similar round-trip and subtype checks should cover the other message types.